The doc comments in the GameScreen class are written in Korean, so contributors who don't read Korean can't tell what the lobby size properties (screen width, camera world width, top-edge Y) mean. The comments should be in English and say the same things, so the code is easier to maintain.

GameScreen works out lobby sizes from the orthographic lobby camera, m_kLobbyCamera, and from Screen each time a property is read. The class summary and the summaries on LobbyScreenSize, LobbyWorldWidth and LobbyOffsetTop are in Korean. The getters are plain: Screen.width; 2 * orthographicSize * Screen.width / Screen.height; and the camera's y position plus orthographicSize. Someone who can't read the comments has to work the meaning out from the arithmetic. That is exactly where a comment matters most for LobbyWorldWidth, since the height-times-aspect relation isn't obvious at a glance.

I'm translating each summary faithfully rather than rewriting it. It should keep the formula hint for the world width and say that the top edge is a world Y value. That way the two languages don't drift apart in meaning. No getter body changes, so behavior stays the same and there is nothing to test beyond it still compiling. Other files may have Korean comments too, and those probably need the same treatment so the project is consistent.